The NFC tag's memory layout is written as bare numbers in several places. The view model for the personalization fields caps Company, Division, Firstname, Lastname and InternalDescription at a hard-coded 20 bytes of UTF-8. The tag parser and the Android writer carry their own literal offsets and lengths. Nothing ties these copies together, so a change to a field's size or position can update one and silently miss the others. Text input would then stop matching what is written to the tag. The input limits should follow the same layout definition that the reader and writer use. The unit display should also read the measure unit by name, not by a cast to 0.

Today each text property setter in this view model checks Encoding.UTF8.GetByteCount(value) > 20. If the check fails, the setter raises PropertyChanged for the same property and returns, so the binding falls back to the old value. Five setters repeat the same literal 20: Company, Division, Firstname, InternalDescription and Lastname. The parser and the Android writer are moving to a shared NfcMemoryMap with per-field index and length constants. If the view model keeps its own 20, it becomes the one copy left to drift. A field could then accept more bytes than the writer copies, or reject input that would fit.

Each setter should compare against its own field's constant: Company_len, Division_len, Firstname_len, Lastname_len and InternalDesc_len. I don't want one shared "max text length" here. The writer already loops per field with separate lengths, and the fields could diverge later. The comparison stays strictly greater-than, so a value of exactly the field length in bytes is still accepted. The limit counts bytes, not characters, so multi-byte input reaches the limit sooner. That behaviour stays as it is. In the same view model, MeasUnit is mapped by casting _tagToWrite.MeasUnit to int and testing for 0. I'll compare against Infrastructure.Nfc.Tag.MeasureUnits.Metric instead, so the display doesn't depend on the enum's numeric value. It still maps Metric to MeasUnit_Metric and anything else to MeasUnit_Imperial.

I still need to look at how NfcMemoryMap is reached from this namespace and whether it needs a using. I also need to check that the five length constants really hold the values the old literals had. A test should set each property to a string at exactly the field length in bytes and see it accepted. One byte more should be rejected with the old value kept. A multi-byte string that fits by characters but not by bytes should also be rejected. For the unit, a tag marked Metric should give the metric label and any other unit the imperial label.